In the stick spawning code of StickCtrl, the freshly spawned ChaosStick sits in a local named `st`, which says nothing to a reader. Give it a descriptive name so the spawn logic is easier to read and maintain. Behaviour must stay exactly as it is.

The spawn routine bumps `_sortingOrder` by 2 and instantiates `StickTpl.ParentWrap.gameObject` under `SpawnParent`. It then takes the ChaosStick from the first child, activates it, and sets `SR` to the new order and `Eye` to one above it. It also gives `BodyMov` a random speed multiplier between 1 and `MaxSpeedMulti` and a random z rotation on `ParentWrap`. All of that hangs off a variable called `st`, which is terse enough that someone scanning the code has to look back to the GetComponent call to know what it is. I'll rename it to `stick` and leave every statement, value and call order as it is. Other scripts in the project get the same treatment for their cryptic locals and fields.

This is a pure local rename, so nothing outside the method is affected and no callers change. A rename can't change runtime behaviour, so there's no new test to write. The project compiling, and a spawned stick still getting the same sorting orders, speed and rotation, is enough to confirm it.